The navigation drawer for a signed-in client has entries for visits, documents and the profile header, but none for the client's chats. Users want a "My chats" item there that opens their chat list, so chats are reachable from anywhere the drawer appears.

Right now, when a client is logged in, the drawer adapter adds the profile header and then three items, with actions keyed 1 through 3 after the header at 0 (visits, another item, then MyDocumentsActivity). It also bumps `_count` by 5 for this block before adding the spacer. The chats screen, TabMyChatsActivity, already exists, but nothing in the drawer leads to it. I'll add one more InitItem using the navdrawer_my_chats string and the chat drawable, placed after My documents and before InitSpacerMenu, and register action 4 for it.

Since `_count` drives the item count, it has to go from 5 to 6 in the same move. Otherwise the new row is never shown, or the spacer index shifts. The action should not restart TabMyChatsActivity when the drawer is opened from inside it, which matches the guard the earlier action uses. The later indices are a concern. Anything after the spacer that is keyed by position probably needs checking so that the new row does not shift actions. A test should open the drawer logged in and confirm that the item count is one higher, that tapping the fourth entry opens chats, and that tapping it again from chats does nothing.